In the lobby, a level load that finishes after the host has already picked a different level overwrites the current selection with the stale level. Also, a "level loaded" message for a client that is no longer in the client list should be ignored, not crash. Fix both and cover them in the network service tests.

Today LevelSelectorController.LoadLevelCompleted sets menu.loadedLevel to whatever level just finished loading, before checking it against menu.selectedLevel. So if RpcLevelSelected switches to DECanyonRun while GRTwinCaves is still loading, the late completion replaces the loaded level with GRTwinCaves. The fix is to assign loadedLevel only inside the existing branch that checks selectedLevel.levelId against the loaded id, where levelLoaded and SendLevelLoaded already sit. The remote-completion handler logs an error when the clientId is missing, but then indexes menu.clients[clientId] anyway and throws. Returning right after the log fixes that.

In the test I call RpcLevelLoaded for an unknown client "gone" and expect no exception. Then I keep the twin-caves model, select DECanyonRun, run some frames, and call LoadLevelCompleted with the stale model. The test should show that loadedLevel stays DECanyonRun.